The popup host fills in the serializable fields of game UI panels so that they can open without a real scene. Fields whose type is one of the game's own [Serializable] structs, or arrays of such structs, are left at their default values. Any references nested inside them stay null, so panels such as the profile and language-select popups can still fail. These struct fields and struct array elements should be populated the way class fields already are.

Today the field pass creates instances for some fields and calls Make for fields that IsEmpty reports as empty. Apart from components, Make only builds types that pass IsSerializableClass. That test requires t.IsClass and a parameterless constructor, so a game struct is never built. Its inner fields, which are probably widgets and child objects, stay null. The array pass has the same gap. It only replaces elements that IsEmpty reports as empty, and a boxed default struct probably does not count as empty, so its elements are never populated. I need a predicate for "a [Serializable] value type from the game's assembly, not primitive and not an enum". Tying it to the assembly of UIPopupPanel keeps engine value types such as vectors and colours out, since I have no reason to fill those. Make then accepts either kind. For struct fields I fill the existing boxed value in place with Fill, one level deeper under Child(owner, field.Name). Because the box is a copy, I must write it back with SetValue. Otherwise the work is lost.

For arrays of structs, I rebuild every element through Make rather than only the empty ones. Make can return null when it reaches MaxDepth. I should check what SetValue does with a null on a value-type array. I expect it to fall back to the default value, but that needs confirming. Alongside this, the language-select popup gets one languageButton per CommonDefine.LanguageType, and the profile popup gets six slots. Tests should pin down several things. A struct field's nested references end up non-null. Every element of a struct array is populated. Engine value types and enums stay as they were.